The test helpers for reading the host's printed output by regex, and for reading an int key from the game's save file, are copied into several test classes, and one test inlines the save parsing directly. The copies should live in one shared place that every test can reach.

MorePlayTests, DemoTests and PanelTests each define their own static All, which returns the first capture group of each multiline regex match in what the host printed. MorePlayTests also has Saved(game, key), which parses SaveFile.es3 under game.Save and casts the key to int. KitchenTests does the same parse inline. Game already knows where Save is, so reading a saved key fits there as an instance method, game.Saved(key). All works on a string, not on a game, so it becomes a public static on Game. Each test file then pulls it in with `using static Game`, and its call sites stay as they are.

Game needs System.Linq and System.Text.RegularExpressions for this. Once the copies go, the test files can drop their own Regex, JObject and IO usings where nothing else in them uses those. The behaviour must not change. The Multiline option stays, and the int cast still throws if a key is missing. The existing tests prove this once they pass with their assertions unchanged.